Assumption room data and simulation room data get paired up wrongly. The assumption rooms follow the order of the space summaries, but the simulation rooms are ordered by room index, and results are matched by position. Each assumption entry should line up with its matching simulation room.

Right now the builder makes one AssumptionRoomData per entry in spaceSummaries, in the summaries' own order. SimulationResult probably pairs these entries with the simulation rooms by array position. The simulation rooms are sorted by room index, so whenever the summaries arrive in a different order, some rooms' heating and cooling settings end up attached to the wrong room. I fix this inside the builder. I compute an order over the summary indices, sorted by Utils.RoomIndices.Parse(import_id).RoomIndex, and fill result[i] from spaceSummaries[order[i]]. Copying the vector into a list just to sort it would be heavier, and the native vector type may not support sorting anyway. Changing the pairing in SimulationResult to match by key is another option, but I still need to check how that code pairs things before touching it.

There are some edge cases. OrderBy is stable, so duplicate room indices keep their original relative order. An import_id that Parse cannot handle would now throw here, so I need to check how Parse deals with malformed IDs. This also needs System.Linq available. A test should feed in summaries out of index order and check that the assumption rooms come out sorted by room index, with each entry carrying its own summary's thermal settings.